Calling InitEvents a second time on TG_JSONManager does not fully reload events. The event database is emptied, but IDs that were already seen are skipped and only registered as starters, so events go missing. A repeat call should rebuild every event from the JSON files.

Right now InitEvents stores the completion callback and calls eventDatabase.ClearDatabase(). It then collects the file paths and starts the ImportFiles coroutine. loadedEventIDList and contentJsonNodeList keep their contents between calls, and the comment says so plainly: on a second run, IDs already in the list are skipped and only registered as starters. Since the database was just cleared, those events are never re-created, so a reload leaves the database missing its events. The fix is to clear both lists next to the database so all three start empty together.

I could instead change the import logic to stop checking loadedEventIDList on re-import. Resetting the state at the entry point is simpler, though, and keeps the duplicate-ID check working inside a single load. It still needs a look whether ImportFiles could be running from an earlier call while the lists are cleared. A test should call InitEvents twice and check that the database holds the full event set after the second load completes.